The screen snapshot that Host builds is noisy and fragile. Every active UILabel gets an entry even when its text is empty. Reading the player's animation name throws when PlayerControl has no animation component. The snapshot should list only visible text and should still describe the player when no animation exists.

Right now the snapshot loop walks the active GameObjects. It stores label.text for any object that has a UILabel, so blank labels such as ChestGold, which starts with empty text, fill the dictionary with meaningless entries. The player line reads control.ani.playingName directly. If ani is null, which is probably the case in the stripped-down test scene, building the snapshot throws a NullReferenceException and the whole query fails. I will skip labels whose text is the empty string. A label with real text keeps its entry, and ShowObject can still write its item entry for the same object. For the player, I will fall back to an empty string when ani is null rather than dropping the whole line, so the lane and position are still reported.

Separately, the chest reward labels are now deactivated when the scene is built. The activeInHierarchy check will then hide any of the thirteen rewards that are not shown. A test should cover three things. An empty label produces no entry. A player without ani yields the "lane … at …" string without throwing. Rewards appear only once they are activated.